The terminal synchronisation code is hard to read because several names say the opposite of what the code does. The flag in LogTerminalData suggests a cached device when it actually marks a device the method creates itself. An error counter is called maxErrors. A device-side user is named as if it came from the database. A parsed decimal card number is named as hex. Operation codes such as "logsLoadError" are also typed as bare strings in several places. I want clearer names and shared operation codes, with no change in behaviour, so the sync logic can be maintained safely.

In LogTerminalData the flag useCachedDevice is true exactly when the caller passes no device. In that case the method gets a fresh device from TerminalDeviceFactory, connects it, logs through LogDeviceData and disconnects it. So the flag means "this method owns the device and its connection", and the current name suggests the reverse. I'll call it ownsDevice. The three checks stay as they are: create when none was given, return early if Connect fails, and disconnect only the device it created, so a device the caller passed in is never disconnected here.

The user sync loop has two misleading names. maxErrors is a running count of failed UpdateUser calls, and the loop returns once it reaches 10. The comment already says failures are counted in total, not in a row, so errorCount fits. existingDbUser is looked up in deviceUsers, so it is the device's copy of the user. The admin flag is copied from it and its card number and name are compared with the database user, which makes existingDeviceUser the honest name. DeleteDeviceUsers uses the same counter pattern with a catch-all increment and the same >= 10 cut-off, so I rename it there as well. In the card-number helper, longCardHex holds the value parsed from a purely numeric string longer than 8 digits. It only becomes hex through ToString("X8"), so cardNumberValue describes it better.

The other issue is the literal operation codes passed to TerminalException: "logsLoadError" twice in the log download (the refused save and the general catch), "photosLoadError" in the photo download, and "syncSuccess" after a successful connect and UpdateSyncInfo. These strings probably end up as keys on the consumer side, so a typo would fail silently. I'd rather take them from constants next to TerminalTypeCode in TerminalDevice.Interface.Constants and import them with the same using-alias style the file already uses. That beats adding private constants in this class, because other terminal code can then share them. The key edge case is that LogsLoad, PhotosLoad and SyncSuccess must hold exactly the old string values, or whatever reads the exception codes will break. I also need to confirm that the TerminalException constructor still accepts these values as they are, or whether it needs a matching change.

Error codes such as TerminalSyncErrorCode.ReadingLogsFailed, the "0" passed with the success entry, and the ex.Message arguments stay unchanged. So does the rest of the control flow, including the IsEqualTerminalCardNumbers comparison and the case-insensitive name check. This is renaming only.

Related modules are getting the same kind of cleanup, such as unityOfWork becoming unitOfWork in the holidays code and clearer loop variable names elsewhere. I keep this file to local names and the operation-code strings, and I search the project for other places that still build TerminalException with the old string literals so they can use the shared codes too.

Because behaviour must not move, tests should pin it down. The exceptions added for a failed log save, a log exception, a photo exception and a successful sync should carry the same code strings as before. LogTerminalData should disconnect a device it created and leave a passed-in device connected. It should also return without logging when Connect fails. User updating and user deletion should each stop after the tenth failure, counted in total rather than in a row. The card-number conversion should still turn "1234567890" into "499602D2", and leave values of 8 digits or fewer as text.